When unpacking a downloaded file fails partway, for example on a corrupt packed stream or a write error, the output file stays open. Later attempts to replace, delete or rewrite that file can then fail. A failed unpack should still record the error and leave no handle open.

Today `run` marks the file as errored, then builds the target path and creates the directory. It opens a `FileStream` named `output` inside the try block and either copies `_file.data` into it or unpacks into it. If anything throws after the stream is opened, the catch only stores `e.Message` in `_file.errorMsg`. Because `output` is local to the try block, the catch cannot reach it, so the handle stays open until the finalizer runs. That can keep the file locked for a later retry or a cleanup step.

I plan to declare `output` as null before the try and assign it inside. In the catch I close it when it is non-null. A failure before the stream exists, such as during directory creation, leaves it null, and the catch does nothing extra. I am touching only the failure path. Whatever closes the stream on success stays as it is, so I am not moving to a `using` or `finally` block that could close it a second time. A test should force an exception after the stream opens, for example with corrupt packed data. It should then check that the error message is set and that the target file can be opened for writing again right away.